When a camp clear is refused partway through its credit list, players credited earlier in that same clear keep the contract blueprint they were taught. Wallets, boxes and contracts already roll back. A refused clear should leave blueprints untouched as well, so nobody gets a reward for a clear that never took effect.

The transaction journal in the economy code already covers boxes, wallets, offers, contracts, claims and bonuses. On rollback it restores each snapshot. For blueprints it only records which players were touched, in _blueprintsTouched. When ClearCamp works through the credits and a later credit fails, say a crew credit with null members, the earlier solo credit has already called set.Add(blueprint) on that player's set, and nothing removes it again. I could snapshot each player's whole blueprint set before the first change, but a blueprint is only ever added here. So it is simpler to record each newly added (player, blueprint) pair and remove those pairs on rollback. Only a successful Add is recorded, so a blueprint the player already knew stays put. The list also has to be cleared wherever the other journals are reset.

The test pins this down. It posts a ClearCamp contract with blueprint "bp" and accepts it solo for W. It then runs a clear whose first credit is valid and whose second is the null-member crew credit. The clear should fail with InvalidArgument, and BlueprintsOf(W) should be empty afterwards.